When a funnel's DataSource is a DataSourceProvider whose Data is an observable collection, the chart picks up the data once but ignores later items that are added or removed. It should track those changes just as it does when the same collection is set directly as DataSource.

Today the DataSourceProvider branch replaces dataSource with the provider's Data and subscribes to DataChanged. That rebuilds the segments when the provider delivers or replaces its data. Once that happens, nothing listens to the collection itself. If Data is an ObservableCollection, adding or removing items does not update the funnel. Because dataSource is overwritten, the next pass never sees the provider again. The fix belongs inside the provider branch, right after the null check on the unwrapped Data. If Data implements INotifyCollectionChanged, I'll create the handler pointing at Funnel_CollectionChanged, store it in notifyCollectionChangedEventHandler, and attach it, the same way a collection set directly is presumably handled. Storing it in that field probably lets the existing teardown detach it, but I still need to check that teardown covers this path. I also need to check that a DataChanged-triggered rebuild does not subscribe twice.

The same unwrapping logic exists in another file, so I'll apply the identical change and comment there too. A test should bind a funnel to a provider whose Data is an ObservableCollection, then add and remove items and check the segment count follows. A second case should replace the provider's Data and confirm the updates still work without duplicate handling.